The planning code carries a routine that pulls predecessor tasks earlier when a task is moved ahead. It is no longer wanted and should go, along with the test section that exercises it. While in that area, the node graph used for link durations writes the link duration twice and documents the duration map as holding only successors, though it holds both neighbours. The code and its comments should say what actually happens.

Today `Reporter_Parents` walks the links backwards from a task breadth-first. It moves every predecessor whose end is later than the allowed end (the start minus `DUREE_LIEN`), and with `p_blnBloquer` it returns null as soon as a finished, started or locked parent stands in the way. The resource test in this file calls it twice: once with blocking, expecting null and task 2 left at 9 h, and once without, expecting task 2 pulled back to 7 h 30. Once the method is dropped, that block of the test cannot compile and has to go. The local `w_Libre` then has no reader. I still keep the `Tache(w_oPlanning, 2, "M2", 9)` call so the fixture keeps the same tasks, IDs and links. The rest of the test still checks that `GetTachePrecedenteCommencerVerrouillee` reports task 1 with a limit of 9 h, and that placement at 11 h 30 on M1 is still tested. Other callers of the method still need a look before I delete it.

In the graph builder, `w_Noeud.Durees[...]` is set from `(int)w_Lien.DUREE_LIEN`. The line after next then overwrites it and also fills the successor's map with the same duration. The first write is dead, so I drop it. The map is really keyed by either neighbour, so the summary comment on `Durees` should say "suivante ou précédente". A test on the builder could pin down that both nodes of a link see the same duration.